The lighting key-input widget does not state which key functions belong to it. The audio, scene, shutter, timer and enable widgets each declare their own allowed functions. A lighting key can therefore carry a function that makes no sense for lighting, for example one left over from another widget type or loaded from odd data, and nothing pulls it back into range. The lighting widget should accept only the lighting key functions, from structured address through the custom variants. Anything else should resolve to the structured-address function, so lighting keys always end up with a meaningful function.

Right now NccKeyInputWidgetLighting only overrides ClassWidgetType, which returns NccKeyInputWidgetType.Lighting. It gives no answer to "which key functions are valid here". The sibling widgets are getting a ValidKeyFunctions override. Each returns a read-only collection whose first entry is the documented fallback: StandbyRecall for audio, DaliUnit_SceneScan for scene, SendLevel for timer, UnusedNoFunction for enable. The shutter is the exception: its comment names None as the fallback, but its list starts with ShutterToggle. So the base class probably exposes ValidKeyFunctions for validation and fallback. Without an override, lighting would rely on whatever default the base gives, and that probably does not fit the lighting range. I still need to check how the base uses the list and whether it picks the first element as the fallback.

I am putting the list on the widget class rather than in a central switch on ClassWidgetType. That keeps each widget responsible for its own functions, the same pattern the other widgets now follow. I keep the fully qualified ReadOnlyCollection built over a List to match them. Any code that adds an entry to NccKeyInputWidgetCustomFunctionType and forgets lighting will show up as a fallback, not as silent acceptance.

The membership has to be exact. KEY_FUNC_STRUCT_ADDRESS goes first, because the doc comment names it as the fallback. Then come the on variants (on, forced, panic, warn, zero-cross switch, step), ramping on and off, preset and preset level, and return to previous level. After those come the short-on/long-off RTP and on/off RTP functions, the user-level ramp, up and down functions, and finally KEY_FUNC_CUSTOM with its PTP variants. Leaving one out would quietly rewrite saved keys, so I am checking the list against the enum. The property builds a new collection on each access, which is cheap and avoids shared mutable state. I also need to confirm that List resolves through the file's usings. I am also adding a using for Splat at the top of the file.

A test should create the lighting widget and assert that ValidKeyFunctions holds exactly these entries with KEY_FUNC_STRUCT_ADDRESS first. It should also load a key whose function is not in the list, such as a shutter or audio function, and check that it comes back as KEY_FUNC_STRUCT_ADDRESS. Each valid lighting function should round-trip unchanged.